The PDF Security tab keeps its "a batch is running" state in a field whose name does not describe that. The name makes the logic around prompting once per batch confusing to read. Rename it so it plainly says what it tracks. Behaviour must not change.

In PDFEncryptionTab, the boolean m_EncryptForThipPeTools is set to false in the constructor. OnBatchBegin sets it to true, and OnBatchEnd clears it and also sets m_Start to true. OnSaveAsEnd checks it so that m_Start is reset only when no batch is running. The comments in those handlers already describe it as a batch flag ("unless a batch is running", "Clear batch flag"). The current name is unclear and says nothing about batches, so a reader can easily misread why the reset is skipped. I'll rename it to m_bBatchRunning, with the b prefix to match the existing m_bLoading.

This is a pure rename. Every assignment and check keeps its current value and position, so the ask-once-per-batch behaviour stays the same. It is a private field, but I still need to search the rest of the file for any other reference that must be updated, or the build will break. No new test logic is needed. An existing check would be that Save As inside a batch leaves m_Start alone, and Save As outside a batch resets it.